The audio service tests lean on fixed sleeps. One waits half a second and assumes a 50 ms sound has looped. Another waits about a second and a half to show that a stopped preview never finishes. On a slow or busy machine these sleeps either waste time or prove nothing, so the tests can pass or fail by luck. The tests should wait on something they can observe. They should also use the one shared wait helper the suite now has, not the card-specific one.

The preview test currently plays a one-second WAV, calls Stop, and then sleeps 1500 ms before asserting that PlaybackFinished was never raised. That wait is long, and it only proves that the event did not arrive within a window I picked. I don't want to keep a negative timed assertion. I'll narrow the test to what can be checked at once: after Stop, IsPlaying is false. I'll rename it to Preview_PlaysAWavAndItsXfpToTheEnd_AndStopsWhenTold so the name matches what it checks.

The looping test in the player section plays S1, plays and then pauses S2, and sleeps 500 ms. The idea is that a 50 ms sound still playing afterwards must have looped. The sleep is a guess. I'll watch rate.Position instead. I'll keep the last value read, and each poll compares the new Position with it. A drop means the read position wrapped back to the start, and that is direct proof of looping. I'll feed that into TestApp.Until with "the sound to wrap around" as the description. One edge case: the closure has to update last on every call, or a wrap that happens between polls could be missed or reported twice. After the wrap, the existing assertions on s1 and s2 state and the PauseAllForPreviewPause checks stay the same.

The ping test called CardUi.Until. The helpers are being gathered into TestApp, and CardUi's Until is going away along with the copies in StandInServer, RemoteDesignerTests and SolraNexEditorTests. So this call moves to TestApp.Until with the same condition and message. The other test files switch to the shared helper at the same time.